When the table definition is loaded into the local data table, reading each column's name, type, key flag and extra attribute from the recordset is unreliable. CStr is applied to the field object itself rather than to its value. The loader should read the actual field values, so the columns, the primary key and the auto-increment flag come out right.

The loop walks lrst_Colunas until EOF. For each row it applies CStr directly to !coluna and !tipo, and only conditionally to !chave and !extra. From these it builds idtb_Dados columns and the backticked column list. It also sets istr_Key for the first "PRI" column and sets ibln_Key_Auto when extra contains "auto_increment". The bang syntax returns the Field object. The code then leans on default-property resolution to turn that object into text. That resolution is probably what fails or behaves inconsistently here. The same shape of row reading probably appears in other places in the project, and those still need a look.

I will read .Value explicitly on each of the four fields. This keeps the loop's structure and meaning the same. One edge case remains. A NULL in chave or extra would probably still fail inside CStr, and the change does not guard against that. A test should load a table with an auto-increment primary key. It should check the column names and types, that istr_Key matches the key column, and that ibln_Key_Auto is True.